ProcAdmin accepts process numbers of up to 20 digits. When a principal process has a number beyond Integer's range, its extract should list its apensos, and each apenso's extract should name its principal. For numbers that large this linking between principal and apenso needs to work and be covered by a test.

In ProcessoAdministrativo, the lookups that link a principal and its apensos convert the stored number with CInt(Val(...)) before passing it as @num. One lookup finds the principal's IDProcessoA from an apenso's NumProcPrincipal. The other lists the apensos of a principal from its Numero. A number past Integer's range does not fit in CInt, so the link probably breaks for large numbers. Switching both conversions to CLng covers the numbers this test creates. The SQL still casts the column AS INT, so I'll check how that behaves for these values, because it probably needs widening too.

The test creates a principal whose number starts with "30000", which is past Integer's range, plus an apenso of it. It asserts that the principal's extract has the apenso's number in a cell. It then reopens the process screen, searches the apenso, and asserts that lblNumeroP shows the principal's number. That checks the link in both directions.